The BusinessObject partial class files fail to resolve the name StateManager reliably. Several namespaces now in scope could supply a type called StateManager, and the compiler either reports it as ambiguous or picks the wrong one. Every reference should point to BelriVel.Framework.BusinessStatesManager.StateManager. The long, stale using lists also need trimming so this kind of name clash is less likely to come back.

This file's BusinessObject partial imports a long list of BelriVel.Framework namespaces: Synchronization, Documents, Entities, Mappings, Relations, Specializations, BaseData and others. Many of them are probably unused. The more of them are in scope, the more likely an unqualified StateManager matches more than one type. Adding another using for BusinessStatesManager would not fix that. I could qualify every reference instead, but that touches many call sites across the partial files. The simpler route is a namespace-scoped alias, StateManager = BelriVel.Framework.BusinessStatesManager.StateManager, placed just inside the namespace block. An alias declared inside the namespace takes precedence over types brought in by top-level using directives, so it decides the name without editing any code that uses it.

Because BusinessObject is split across many files, the alias has to go into every file that uses StateManager, and into BusinessState, BaseItemObject, BaseListItemObjects and the state-full interface file as well. In two files, BaseBusiness.EntityDefinition becomes ambiguous once BusinessObjects is the enclosing namespace, so I qualify it as Framework.BaseBusiness.EntityDefinition. For each using I drop, the check is that the project still compiles. There is no behavioural test: the only things to pin down are a clean build and StateManager resolving to the BusinessStatesManager type.